The double-to-integer scale used for Clipper2 conversions is written as the literal 1000000 in many places. It appears as the default parameter on the Point2d/Point3d/Polyline/Hatch/HatchLoop/Path64/PolyTree64 conversion helpers, as an explicit argument at call sites, and inside tolerance arithmetic. If these copies ever drift apart, points go out at one scale and come back at another, and geometry silently ends up off by orders of magnitude. The scale should be defined once, shared across all of this code, and no longer repeated as a bare number.

Right now every conversion extension in this file carries its own default multiplier: ToPoint64 for Point2d and Point3d, ToPoint2d, ToPoint3d, ToPath64 for Polyline and HatchLoop, ToPaths64 for Hatch, and ToHatchLoop all default to 1000000. Forward conversion multiplies by it and rounds through the Point64 constructor. Reverse conversion divides by it as a double. These are only inverses if both sides use the same number, and nothing ties the separate literals together apart from their being typed the same.

The problem is not limited to this file. The PolyTree64, PolyPath64 and Path64 helpers (ToHatchLoops, ToDBHatch, ToPolyline) repeat the same default. The topology classes pass 1000000 explicitly to ToPoint64 and ToPaths64. The checking code scales tolerances with it, both squared, as (Tolerance * 1000000) squared, and unsquared, as the offset distance. A plot-processing command passes it to ToPath64 as well. A tolerance scaled at one factor and compared against coordinates scaled at another would quietly give wrong matches. So this is really one project-wide value that happens to be written out by hand in many places.

I'll put it in one compile-time constant on a shared Constants class, named DefaulDoubleToLongMultiplier. The spelling is unusual, but it is the name the other files use, so I'll keep it consistent rather than rename it. Because C# default parameter values must be compile-time constants, this has to be a const int and not a static readonly field or a config value. A const also keeps the parameter type int, so every existing signature and caller stays source-compatible. I considered dropping the parameter and hard-wiring the constant inside each method, but callers may legitimately pass other scales, and keeping the optional parameter preserves that.

Some things stay exactly as they are. The arithmetic in each method is unchanged, and the value itself is still 1000000, so results should be bit-identical. The HatchLoop flattening tolerance of 0.001 is a different concept from the scale and stays a literal. Comments that cite 1000000 as an example, such as 0.01 becoming 10000 and squaring to 100000000, still hold at the current value. They would go stale if the constant ever changes, so they may need rewording to refer to the constant.

Beyond the files I'm touching, I still need to search the whole project for other bare 1000000 literals that mean this scale, including squared forms, the 1e6 spelling, and hard-coded derived numbers like 10000 or 100000000 in tolerance math. Those are easy to miss. I also need to check that Constants is reachable from the SkaiTopas namespace in every file that uses it. Values that happen to equal a million for unrelated reasons must be left alone.

A test should cover three things. First, a round trip: Point2d through ToPoint64 and back with default arguments should return the original point to within 1/DefaulDoubleToLongMultiplier. Second, the default and explicitly passed multiplier paths should produce identical Path64 output. Third, a regression check should assert that the constant still equals 1000000, so that the tolerance results of the duplicate-point and overlap checks are unchanged by this refactor.